A B-weighted acoustic measurement that is written out comes back as None when it is read again, because the read path treats B as out of range. B is a valid weighting, so it should round-trip intact, the same as A, C and Z.

The AcousticWeighting enum declares None = 0, A, C, Z, B, but its Last alias points at Z. The reader takes an Int16 and keeps it only when it falls between None and Last. Any other value becomes None, and the comment there says so for B as well. So B is a declared member that a range check quietly rejects, and stored B data is lost on read. I'm pointing Last at B, the highest member, and updating both comments. I'm not reordering the enum so B sits before Z, because that would change the stored integer codes. I'm also not adding a special case for B in the reader, since the bound would still be wrong anywhere else that uses Last.

Other code that uses AcousticWeighting.Last, such as loops, array sizes or validation, probably assumes three members after None and needs a look. Codes above B should still fall back to None. Tests should cover a round-trip of B, each of the other members reading back unchanged, and one code above B and one negative code both mapping to None.